Several page classes carry misspelled member names: the protected method GetInfexOfLogTypeId on the log editing page, and the Methos2Index dictionaries on the track list and waypoint pages. The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

On the log page, GetInfexOfLogTypeId maps a stored LogType to the LogType combo box index; for example, a log type of 2 gives index 0. It is called when an existing log is loaded. On the track list and waypoint pages, the Methos2Index dictionaries map each sort method to its SortBy picker index. They are paired with Index2Method, which already has a correct name. I am fixing the spelling to GetIndexOfLogTypeId and Method2Index and touching nothing else. Only the names change; the mappings and their order stay the same.

Since GetIndexOfLogTypeId is protected, a derived class or other caller could still use the old name. I will search the project for GetInfexOfLogTypeId and Methos2Index so that no reference is left behind. XAML and code-behind are worth checking too. Building the project is the real test: a missed reference fails to compile. There is no runtime behaviour to pin down beyond the existing index mappings, which stay the same.